Drawn images do not end up exactly where or how they were asked to. A move can stop a few pixels past its target, because the last step is a full step even when less distance is left. Fades have the same problem: the alpha can go past the requested transparency. After a move is stopped partway, the drawing still seems to count as moving, so later logic that waits on or checks the move state gets it wrong. Moves and fades should land exactly on their targets, and a stopped move should read as not moving.

The move coroutine works one axis at a time. While `XCenter < ResultX` and `XIsFinished` is false, it shifts the GUITexture's `pixelInset` by `MoveXPixel`. The opposite direction and the Y axis follow the same pattern with `MoveYPixel`. Each step is a fixed size. Nothing compares the step to the distance left, so when that distance is not a whole multiple of the step, the last iteration carries the centre past `ResultX` or `ResultY`. The loop condition then turns false and the image stays there, slightly off target. That is the visible misplacement.

The simplest fix that keeps the stepping rhythm is to cap the step before it is applied. In the increasing direction I use `Mathf.Min(MoveXPixel, ResultX - XCenter)`, and in the decreasing direction `Mathf.Min(MoveXPixel, XCenter - ResultX)`. Y is handled the same way. Every full step before the last one is unchanged, and only the final step shrinks to the exact remainder. I considered snapping the inset to the target after the loop ends. I decided against it because that adds a separate block per branch and shows a visible jump after an overshoot frame. Capping inside each branch touches less code and never draws a wrong position. Because I assign the capped value back into `MoveXPixel`/`MoveYPixel`, I still need to check whether those variables are read again afterwards, for example for a width or height adjustment in the same `Rect` or in a later call. The branch comments mention width and height changing together with position, so the capped value probably should apply there too, but I want to confirm that.

The fade loops in both the GUIText and GUITexture paths have the same kind of bug on alpha. When fading down, the loop runs while `transparent` is below the current alpha and subtracts `fluctuateValue`. The last subtraction can drop below `transparent`. The other branch flips the sign of `fluctuateValue` and adds it, and that can overshoot upward. I clamp each new alpha with `Mathf.Max(transparent, …)` when fading down and `Mathf.Min(transparent, …)` when fading up. This makes the final value equal `transparent` exactly. The while conditions then fail cleanly, so each loop stops after the same number of steps as before, and the alpha no longer runs past the target. The condition that picks the branch and the sign handling stay as they are.

The stop path is a separate issue. The method that stops the move calls `StopCoroutine(moveCoroutine)` and then `setMoveAsync(false)`, but it leaves `moveStatus` alone. My guess is that `moveStatus` is normally cleared only when the coroutine runs to its end, so interrupting it leaves the flag true. I will reset `moveStatus = false` right before `setMoveAsync(false)`. Whatever reads it then sees a stopped move as finished. I should still look over the other readers of `moveStatus` to make sure none of them expects it to stay true after a forced stop.

On edge cases: if the centre already equals the target, the branch conditions are false and nothing moves, as before. If the step is bigger than the whole distance, the cap gives one exact step. For fades, a target equal to the current alpha skips both loops. Mixed directions, such as X increasing while Y decreases, are covered because each branch caps its own axis on its own.

Tests should pin down several cases. A move whose distance is not a multiple of the step must end with the centre exactly at `ResultX`/`ResultY` in all four direction cases. A fade must end with alpha exactly equal to `transparent` for both GUIText and GUITexture, in both directions, even when the difference is not a multiple of the increment. Stopping a move midway must leave `moveStatus` false.